The test comments still point to "jobs" by number, for example a region titled "Jobs: …" and notes like "(job 10)". Anyone reading the tests has no list to look those numbers up in. The comments should describe what each test does in its own words, without numbered job references.

In StrikeTests the region is titled "Jobs: through the game as the player runs it". Inside it, the comment next to the striker upgrade and hurry calls ends with "(job 10)". These labels tie the tests to a numbered list of jobs. That list is no use to someone reading the tests, and it will go stale. The comments already say what happens, for example "the first striker bought and hurried", so the numbers add nothing. I am dropping them rather than explaining them in each place. PlayerTests and BaseTests have the same kind of "Job 1" and "Job 7" openers, and they need the same wording fix so the project reads consistently.

This is a comment and region-title change only. SendRequest_StrkUpgrade, SendRequest_StrkHurry, the At helper and the RunUntil waits all keep their behaviour, so no new test is needed. I still need to search the test project for any remaining "job" references.